The HCM 7th roundabout, pedestrian, TWSC and related property forms no longer build against the reworked core library. The session's current project and current network, and a network's `project`, are now exposed through a more general type than the concrete Synchro project and network. The forms still assign them straight to view-model properties and helper parameters that expect the concrete Synchro types. The forms should compile again and behave exactly as before, working on the concrete project and network, so that opening a node's roundabout or pedestrian analysis still shows that node's data.

In this roundabout form, `FormCreate` sets `viewModel.Project` from `SynchroDesktopSession.ProjectModel.CurrentProject`. The refresh path then calls `SetIMulti` with `CurrentNet` when `MultipleNodes` has entries, and otherwise calls `SetNodeApproachProject` with the node id, the current direction and `CurrentProject`. The network-change handler sets `viewModel.Project` from `a_net.project`. All of these assume the session hands back `SynProject` and `SynNetwork`. Since the core rework, it probably returns a base or interface type, so each assignment and argument becomes a type error.

I narrow the value at each of those points with `as SynProject` or `as SynNetwork` instead of widening the view model's `Project` or the helper signatures. Those members use Synchro-specific state throughout, so changing them would spread well beyond these forms. I also pull in the `SynchroStudioCore.Synchro.Helpers` namespace, which the sibling HCM7TH forms need as well. I pick `as` over a hard cast so all the forms in this folder read alike. The pedestrian form keeps its existing `(SynNetwork)a_net` cast and only narrows the `.project` it reads.

The edge case is a session object that is not actually a Synchro project or network. With `as`, that gives null rather than an exception at the assignment. The null then reaches `viewModel.Project`, `CreateHCM7thRoundaboutStruct`, `SetIMulti` or `SetNodeApproachProject`, and probably fails later and less clearly. In practice this should not happen inside the Synchro views, but it is worth knowing when reading a future null-reference there.

The same adjustment is needed in the pedestrian form, the HCM7th view form, and the TWSC grid form's `PropFormProject`. The TWSC node form must now take `SUCCESSFUL` and `FAILED` from `SynchroStudioCore.Synchro.Constants.SynConstants`. The form-type check must use `FormType.TWSCPed` in place of `Ped`. Other callers of `CurrentProject` and `CurrentNet` outside this folder still need a look. A test should open the roundabout form and assert that `viewModel.Project` is the same instance as the session's current project. It should also cover both branches, multiple nodes selected and a single node, and check that a network change leaves `viewModel.Project` as that network's project rather than null.